A configuration can today only be written in the device's fixed binary layout. We want to export it as a self-describing BSON document that names each field and nests each plan and its AGC settings, with location details optional. Other tools could then read configurations without knowing the device format.

Today a ConfigurationPlan has no way to serialize itself except through the positional binary writer. In that layout, field order and fixed string widths must match ReadConfiguration, and some fields survive only in the 1.4.x layout. To export a configuration as BSON, each plan has to write its own fields by name. The top-level Configuration encoder then nests one sub-document per plan. I'll give the plan an internal Encode(BSONEncoder) that writes Flags, LongPressTime, VibPulseTime, LocatorPeriod, WalkTimeout, VIBIntensity, ClearanceOption, SyncCallType, Mode, RepeatedAckPeriod, WalkDelay and WalkAudioDelay. It then delegates agc and lagc to their own Encode methods as nested documents.

I'm keeping the plan's encoding in the plan itself, not flattening it into the Configuration encoder with prefixed names. That keeps the nesting natural and lets AGCParameters follow the same pattern. WriteDocument with an Action<BSONEncoder> is an extension that builds and finishes a sub-document in memory. So the plan never calls Finish itself, and the parent does. A test should decode Plan1, then read WalkTimeout and lagc.max back by name.